The SearchResultItem constructor names its first five string parameters as if they were file, solution and project details (fileName, solName, projName, projProp, projPropV). Its summary says they carry the matched line and its surrounding context lines. Callers are misled about what to pass, so the names should describe the matched line and the lines above and below it.

Right now the constructor takes fileName, solName, projName, projProp and projPropV and hands them, in that order, to the base constructor along with the StrRev_ShowContext setting. The summary above it talks about a first and last matched line and context lines two above the first and two below the last. No file or project data is involved. The old names look like a leftover and they misdescribe the arguments. The fix is to rename them line, above, above2, below and below2. They are still passed to base in the same positions, so positional callers behave exactly as before. SearchResultItem2 has the same mismatch (title, path, name, text, context), so I'm giving it the same five names to keep the two types consistent.

Since this is purely a rename, nothing at runtime changes. The one risk is callers that use named arguments with the old names, which would stop compiling. I still need to search for those. The base class's parameter names probably already mean line and context, but I should confirm that. A test only needs to confirm that each argument still reaches the same base slot and that the aMatches loop still tags each match back to the item.